Two problems in the tutorial guide. Each step's hint highlight stays visible after the player passes that step, so hints from earlier steps pile up alongside the current one. And once the guide is marked finished, starting it again still brings up its mask or guide objects. Players should only ever see the current step's hint, and a completed guide should stay closed whenever it is initialised again.

At present, leaving a step only strips the GraphicRaycaster and Canvas from guideArray[nowIndex - 1]. The object itself stays active, so earlier hints remain on screen. The fix is to also deactivate that object. I'll keep the component removal and simply add the deactivation, which is cheaper than rebuilding the hint objects. In Init, the branch for an already-finished guide only sets GUIDE_ISFINISH and logs. It never hides maskTra, so a second Init after completion can leave the mask open. That branch should hide maskTra and ask MainControl to CloseGuideObj, which probably also handles Guide and GuideSprite. I still need to check that.

In the guide tests, after stepping through the sequence up to the current step, I want to assert that only guideArray[11] is active among indices 0–20. After the finish flag is set by Sprite3, I'll call s.guide.Init(-1) and assert that maskTra, Guide and GuideSprite are all inactive. That pins down the reinit case as well as the normal finish. The user-panel reopen check and the SetGuideIndex mapping assertions should keep passing unchanged.